The tab-drawing helper in ServoNetworkDebug names its TabControl parameter `a`. Because the name says nothing, readers have to trace usages to learn what it is, and it is easy to misread next to the `e` argument. Please give the parameter a descriptive name so the helper explains itself. Drawing behaviour must not change.

DrawTab takes a TabControl named `a` and a DrawItemEventArgs `e`. It reads the tab rectangles for indices 0 and 1, fills the selected tab white and the other light grey depending on SelectedIndex, and collects the texts of the first two TabPages for vertical, centered drawing. The single-letter name is the only issue. Every other local in the method already has a descriptive name (selectedBrush, tabRects, tabTexts), so `a` stands out and makes lines like `a.GetTabRect(1)` harder to scan. I am renaming it to tabControl, which matches its type and the WinForms convention. `e` stays as it is because that is the idiomatic event-args name.

This is a pure rename inside one method. The logic stays as it is: the two-page assumption, the silent no-fill when SelectedIndex is neither 0 nor 1, and the brushes that are created but never disposed. Those are separate concerns and the comments already document the first two. C# callers pass the argument by position and are unaffected, unless one uses a named argument `a:`, which I still need to search for. A build is enough to confirm the change. Existing rendering behaviour is the only thing a test would need to hold fixed.